When a paused group run in the document journal is broken off and a new group command starts, the new run still works through the old run's document list from the start. It can even post documents the journal no longer shows. A new run should take the rows the journal shows at that moment.

BreakGroupProcessing clears _inGroupProcessing and resets _lastGroupIndex to 0, but it leaves _groupCodes alone. The background task fetches codes only when _groupCodes is null, so after a break the next run reuses the stale list from index 0. The keep-across-pauses behaviour is deliberate: "continue" has to resume over the same documents even if the grid was refreshed. So I don't want to null the list inside BreakGroupProcessing blindly. The cleaner place is the start path. When a command begins a fresh run, after the early return that guards the resume case, I set _groupCodes to null. Then GetGroupCodes runs again inside Task.Run, and resuming keeps the captured list. I'll update both comments.

The test should start a group post on two drafts and break it. It then moves the journal period so no rows show, waits until the grid is empty, and posts again. It asserts the run does not stay in group processing, which means it took no stale drafts.